The common signal-connection layer still depends on the VisualConfig mediator namespace for the connection tool's view-control contracts: the focused control and the selected signals and connections. These contracts now belong with the Syritia signal-connection controls. The wrapper service here should build against that home instead, so the common layer no longer needs the mediator. Its persistence, lookup and disconnect behaviour must stay exactly as it is today.

This class wraps an `OriginalService` and forwards to it. `LoadConnections` and the explicit `IConnectionToolPersistence.SaveConnections` cast to `IConnectionToolPersistence` and delegate. `GetConnections(ConnectableSignal)` goes through `OriginalService.Connections`, and `Disconnect` hands its connections straight on. The only reason it imports `BelneVel.VisualConfig.Mediator` is probably the view-control types, such as `ISignalViewControlService` and `ConnectionControlEnum`. Those now live in `Syritia.SignalConnection.Controls`, so I swap the using directive for that namespace. A sibling file in the same namespace gets the same swap.

Bringing `Syritia.SignalConnection.Controls` into scope next to `Syritia.SignalConnection` probably makes the bare name `IConnection` ambiguous, likely because the controls namespace has its own type of that name. I still need to check that. I'd rather not alias the using or drop the import, since the file needs the controls types. So I fully qualify `Syritia.SignalConnection.IConnection` in the four signatures that use it: `LoadConnections`, `SaveConnections`, `GetConnections` and `Disconnect`. That keeps them matching `IConnectionToolPersistence`, `ISignalConnectionService.Disconnect` and `IConnectionList.GetConnections`. The explicit interface implementation of `SaveConnections` has to name the same type exactly, or it stops satisfying the contract. Behaviour is unchanged. A test should show that the wrapper still forwards `SaveConnections`, `GetConnections` and `Disconnect` to the wrapped service with the same objects. It should also show that the assembly builds without a reference to the mediator namespace.